Word comparison mangles words that have punctuation inside them: "10:30" or "well-known," does not match itself, because characters are cut even when the word does not end in punctuation. Shorter inputs can also match with too few correct letters. Sentences and paragraphs also drop a final part that has no closing '.' or '?'. Matching should be reliable on ordinary text.

Right now Compare trims whenever IndexOfAny finds punctuation anywhere in the string. It also cuts one more character whenever a '-' appears anywhere, so "well-known," loses more than its comma. I will trim only when the last character is punctuation, checked with LastIndexOfAny equal to Length - 1. The extra cut happens only when the character just before that ending is a dash, with a Length > 1 guard before indexing. The shorter-comparison branch has a similar problem: besides comparison.Length <= Word.Length, it only tests Word.Length - MaximumIncorrectLetters > 0, which says nothing about the input. I will require nMatchingLetters + MaximumIncorrectLetters >= Word.Length, so that the letters the input actually matches count.

The sentence and paragraph parsers need matching fixes. Trailing text without '.' or '?' should become a final word or sentence instead of being dropped. The sentence should not append the '\0' placeholder. Tests should pin down that "10:30" and "well-known," score a ComparedMembership of 1, that "hi there" round-trips, and that an unterminated final sentence is kept.